When a web items list is loaded, its data-ready notification fires at once, inside the loading call, before the caller has finished its own setup. A real download always ends after the caller has moved on. The notification should come on the following frame, so listeners see the usual order.

Today the method that finishes reading the list, with or without an error, calls OnDataReady straight away at its end. In the scripted engine host the download probably completes within the same call that started Load. Callers that start loading and only then set up state or subscribe get notified too early, or see half-built state. That ordering never happens on a device. I want to hand the notification to InstancesManager.OnUpdate so it arrives on the next update, whether the list loaded or failed.

I add a small RaiseDataReady that unsubscribes itself before invoking OnDataReady, so it fires only once. Before subscribing I also remove any earlier subscription, so two completions before the next update give a single notification. A test should pin down three things: OnDataReady does not run during Load, it runs after one frame of waiting, and it runs exactly once. It should also run after a failed download.